The composed melody generator stores its configuration in a private field named `mg`. The name says nothing about what the field holds, and the field is not marked read-only even though it is only assigned in the constructor. Anyone reading the many `mg.Genre`, `mg.Key` or `mg.TauMelody` accesses has to look up the declaration to learn that they are the generator's options. I want the field to have a clear name and be plainly immutable. Generated output and the public API must stay exactly the same. This is part of a wider cleanup of cryptic identifiers across the codebase.

`ComposedMelodyGenerator` keeps its `ComposedOptions` in a private, mutable field called `mg`. The constructor is the only place that assigns it. Every other use reads it: the `with` expression that builds a sub-generator carrying the context's length and MIDI range, `GenerateBoth` where it reads genre, length, chords, form, layers and plan, and then the section composer, `ResolveContour` and `BuildScorer`. So the field acts as a read-only value, yet neither its declaration nor its name says so. `mg` gives no hint that it holds the options. A reader could take it for "melody generator", which is misleading inside a class that is itself a melody generator.

I'll rename the field to `_options`, which matches the constructor parameter `options` and the `ComposedOptions` type, and mark it `readonly`. Other files in the same cleanup use the underscore-prefixed camel-case style for private fields, such as `_slots` in the harmonic progression and timeline classes, so `_options` keeps the naming consistent. The constructor assigns through `this._options`, which is allowed for a readonly field. I'll keep the `this.` qualifier there so the change stays small.

One alternative is to turn the field into a private auto-property. That would look different from the neighbouring classes and adds nothing. Another is to hoist common reads such as `_options.Genre` into locals in each method. That mixes a behavioural-looking edit into what should be a pure rename, so I'll leave the access patterns alone and change only the identifier.

Marking the field `readonly` is safe only if nothing else writes to it. I need to check every assignment inside the class, not just confirm that reads still compile. If anything other than the constructor assigned the field, the `readonly` modifier would turn that into a compile error. That is a useful check, because it tells me whether the "options stay unchanged between calls" promise in the `GenerateMelody`-style wrapper comment really holds. That wrapper builds a copy with `_options with { ... }` and a fresh generator rather than changing this instance. `ComposedOptions` works with `with`, so it is a record; the field then holds a reference to an options object. The field no longer changes, but whether the options object itself can be mutated depends on the record's declaration, which I haven't checked. The field is private, so no caller outside the class can be affected except through reflection. Still, I should search the project for any reflection or test helper that looks up the field by the name "mg". That needs a look.

None of the logic changes. The early return for non-positive length, the default-chord fallback to `HarmonyGenerator`, the seed step count clamped to 3..7 with a fallback of 5, the seed leap of half `MaxLeapSemitones` with a minimum of 1, the 0.5 percussion-load threshold for raising velocity, the bar-aligned motif branch, and the contour string mapping with `DefaultContour` as the fallback all keep their exact conditions. Only the receiver's name differs.

For tests, the existing suite should pass unchanged, and I'd rely on determinism to prove it. With a fixed seed, the chord slots and note events from `GenerateBoth` must match before and after the rename. The tests should also cover a context that overrides length and range, and then confirm a later call on the original generator still uses the original `LengthTicks`. That pins down the behaviour the `readonly` modifier is meant to make obvious.